The drawing view models for the Caver envelope diagrams (shear safety factor, crack width, backfill-concrete and backfill-rebar safety factors) refer to result types and limit states by names that do not match the rest of the drawing code. Some members have Chinese names, and each view model spells limit states differently. The names should be unified on one shared vocabulary for result types and limit states across these view models, so the project builds again. Each diagram must keep the same on/off option and the same set of limit states feeding its envelope.

Each of the four draw routines in this file starts by replacing its output list: ResultCaverTSFShearDOList, ResultCaverCrackWidthDOList, ResultCaverTSFConcreteDOList or ResultCaverTSFRebarDOList. It then checks _graphicOptions.Draw against a ResultType member. Today those members have Chinese names, such as CAVER無加勁版剪力安全係數 for the unstiffened-plate shear safety factor and CAVER裂縫計算裂縫寬 for crack width. Each routine filters the (assumption id, stage id) pairs by the assumption's LimitState and then calls caverResultServiceForEnvelope.GetEnvelope with the same enum member. Shear keeps only StrengthLimitStateAndAccidentalLimitState. Crack width, concrete and rebar keep ServiceabilityLimitState1, 2 and 3.

The sibling view models use yet other spellings: SERVICEABILITY_LIMIT_STATE, SLS, CAVER_SHEAR_CAPACITY, CaverMomentCapacity, CAVER_RESULT_MY. They are all moving to one vocabulary. On the limit-state side that is LimitStateEnum.SERVICE, SERVICE_FREQUENT, SERVICE_PERMANENT and ULTIMATE. On the result-type side the envelope members are named ENVELOPE_*. Most of the other callers already pass the result type to GetEnvelope and GetEnvelopeLeftOrRight as an int cast. So the old names in this file stop compiling, and the enum argument to GetEnvelope has to become an int too.

I map names one to one and leave the filtering logic alone. The shear safety factor becomes ENVELOPE_RATIO_SHEAR_CAVER, crack width becomes ENVELOPE_CRACK_WIDTH, and the concrete and rebar final safety factors become ENVELOPE_RATIO_CONCRETE and ENVELOPE_RATIO_REBAR. The strength-and-accidental state becomes ULTIMATE. The three serviceability states become SERVICE, SERVICE_FREQUENT and SERVICE_PERMANENT, in that order. The Draw check and the GetEnvelope call in each routine must use the same member, as they do now. Otherwise the option that turns a diagram on would not match the result that is actually queried. I considered a local alias or mapping helper to keep the old names alive. I rejected it because every other view model is switching to the shared names directly, and a second vocabulary in one file is exactly what caused this drift.

I should not narrow the filters to follow the other view models. Their SLS checks collapse to SERVICE alone, but here crack width, concrete and rebar take all three serviceability variants, and that set stays. Pairs with an unknown assumption id are still dropped, because of the null check on dAssump. When the option is off or designAssumption is null, each list is still empty, because the list is replaced before any check.

Several things still need a look. I need to confirm that ULTIMATE really covers what StrengthLimitStateAndAccidentalLimitState meant, and that nothing now folded into ULTIMATE would widen the shear envelope. I also need to know whether GraphicOptions persists result types by numeric value. If it does, the renamed members must keep their old integer values, or saved option files will toggle the wrong diagrams. The same integer must also be what caverResultServiceForEnvelope dispatches on inside GetEnvelope. Any other call sites of these four result types and the old limit-state names outside the drawing view models also need updating.

A test should pin down several cases. With an assumption set to each limit state, the shear list is built only from ULTIMATE pairs, and the other three diagrams only from SERVICE, SERVICE_FREQUENT and SERVICE_PERMANENT pairs. Turning each option off yields an empty list. An unknown assumption id contributes nothing. Finally, GetEnvelope receives the integer value of the same ResultType member that gates Draw for that diagram.